LiveLink cannot import from Breeze POS systems yet. The processing code expects a Breeze configuration, but the configuration factory never builds one, so the type cannot be set up or run. Sites using Breeze need LiveLink to import their sales data.

The factory fills `importConfigurationList` through `AddConfiguration` calls, one for each of several `LiveLinkImportType` values: Gaap, NewPOSSOS, ACTAtek, NAXML, Retalix and others. The core dispatch is gaining a `LiveLinkImportType.Breeze` case that casts to `Brinofen.POS.Breeze.BreezeImportConfiguration` and calls `ProcessBreeze`. If the factory never adds that configuration, the case can never be reached, and the Breeze type probably never appears in the list at all. The fix is one more `AddConfiguration` line that passes a new `BreezeImportConfiguration`, in the same pattern as the other vendor-specific configurations. I place it beside ACTAtek and NAXML.

Elsewhere, the `LiveLinkImportType.Breeze` enum member and the `Brinofen.POS.Breeze` project reference must exist. I should also check whether `AddConfiguration` filters by licence or by what is installed, which would change whether Breeze shows up. A test should ask the factory for its list and confirm that it holds an entry of type `BreezeImportConfiguration` with the matching import type. That keeps the cast in the core dispatch from failing.